Two problems in the ticket view. If the user opens a different ticket while a fetch is still in flight, the late reply for the old ticket can be shown under the new id. And when a first load fails, the "loading" hint stays on screen next to the error toast. The view should always show the ticket that is currently selected, and the hint should not stay behind after a failure.

Today Load adds the "در حال گرفتن گزارش…" hint when _t is null, awaits _w.Svc.Ticket(_id), and then either toasts on failure or goes on to render. Two things go wrong. First, _id can change during the await, because Open moves to a new ticket, but the result is used as if it belonged to the current _id. Second, on a failed first load the failure path does not remove the hint, so it sits there beside the toast until Open clears the page.

I'll copy _id into a local before the await and compare it after. If the id has changed, I reset _busy to false and call Load again for the new id instead of rendering stale data. That call probably has to come after clearing _busy so the busy guard lets it through, but the guard still needs a look. For the hint, I keep a reference to it and remove it from _root on failure. On the success path the render presumably rebuilds the page, which I should check. A test should switch ids mid-fetch and assert the newer ticket is what ends up shown. It should also check that a failed first load leaves no hint behind.